On the login screen, the biometric login button stays enabled or disabled based on stale state. Once biometric authentication becomes possible or impossible, the button does not update. Also, when a user declines the privacy policy during login, the typed password stays in the field. The button should track biometric availability, and declining should clear the password.

Right now the BiometricAuthPossible setter just calls SetProperty. BiometricAuthenticationCommand's CanExecute reads BiometricAuthPossible, but nothing tells the command to re-check it. The doc comment on the command even says CanExecute is never re-raised. So the bound button keeps whatever state it had on the first query. I'll change the setter to call BiometricAuthenticationCommand.RaiseCanExecuteChanged(), and only when SetProperty returns true, so a repeated value doesn't fire extra notifications. Calling it from the setter is simpler than re-raising at every place that assigns BiometricAuthPossible. The command getter creates itself lazily, so calling it early is fine. I'll also update the doc comment to match.

In the login flow, the branch where acceptedPrivacyPolicy is false returns early and leaves the entered password in place. I'll set UserPassword to an empty string before returning, so a refused login doesn't keep the secret in the field. Tests should check that changing BiometricAuthPossible raises CanExecuteChanged once, that setting the same value again raises nothing, and that declining the policy empties UserPassword.